When a mapped network drive's server or share can't be reached, DisconnectDrive quietly does nothing. The stale mapping stays, and remapping that letter then fails. Disconnecting should remove the mapping even when the share is offline, and it should stay quiet when the letter has no mapping at all.

Right now DisconnectDrive only calls _networkShell.RemoveNetworkDrive when Directory.Exists(driveLetter) is true. A letter like "Z:" resolves to that drive's current directory, so the check only passes while the drive is actually reachable. If the server is down or the share is gone, the check fails and the mapping is never removed. MapDrive calls this with force and persistent both true so it can clear the letter before mapping again, and a dead mapping defeats that.

I'll drop the folder check and always make the call. Then I catch COMException, which is probably what the WSH network object throws when the letter isn't mapped, so that case stays silent as it was. A test should cover three cases: a reachable mapping, an unreachable mapping (it must be removed), and an unmapped letter (no exception escapes). Other callers that may have relied on the old check still need a look.